Across the IFC entity classes, the internal accessors have vague names. getAttributeTypes returns Java classes, yet it sits beside getParameterTypes, which returns type-name strings. getList and setList hide that they hold the entity's STEP parameter list. The accessors should get names that say what they return, so that code and comments describing index alignment read clearly.

Every entity class overrides four accessors. getParameterTypes returns schema type names as strings, such as "IfcLabel" and "SET<IfcProperty>". getAttributeTypes returns a parallel java.lang.Class array, and getList/setList return and store an ArrayList of CloneableObject under various field names: localChildren, objChanges, cloneReferences, cachedAttributes, stepClsUserObj. "Attribute types" next to "parameter types" invites confusion about which one gives classes. "List" says nothing about the contents. I'll rename them getParameterClasses and getStepParameters/setStepParameters, keeping the bodies and signatures unchanged, so only the names carry the meaning. Renaming the backing fields as well would widen the change for little gain.

Because these are sealed overrides, the abstract declarations in the base class and every caller must be renamed together, or the build breaks. That probably touches the loader and cloning code, which still needs a look. Comments that promise index alignment between getParameterTypes, setParameterList and getStepLine mention getAttributeTypes and must be updated too. No behaviour should change, so a successful compile plus the existing round-trip tests on parse, clone and getStepLine output are the check.